Several client tests register a tutorial in the game's tutorial manifest by hand. Each creates the entry, sets its private id, and appends it to the manifest's private object list through reflection. This copied boilerplate is fragile and hard to read. Tests should be able to add a tutorial of a given type in one plain call.

Right now this test creates a TutorialEntry with ScriptableObject.CreateInstance and writes the TutorialType into ManifestableObject's private "_id" field as a ushort. It then reaches into AbstractManifest<TutorialEntry>'s private "_objects" list to append the entry. The battle-prep test and the AddTutorial helper in other test files repeat the same steps. If either private field is renamed, every copy breaks separately. So I am moving this into one shared test helper, TutorialData.Add, which takes the manifest and the type and returns the entry.

This test also sets "_layout" to TutorialLayout.Simple. That is why the helper returns the entry, so the test can keep setting the layout itself. I am leaving the layout reflection in the test for now instead of adding a layout parameter. The helper probably has to cast ITutorialManifest to its concrete manifest. That cast needs a look, because the other callers pass the interface. The EndTurn test should still show the tutorial after the helper registers it.